The main menu does nothing today. Its startup, settings-saving and scene-editor entry points are empty. Entering a title, director and four actors does not store them or start the show, and picking a scene does not open its editor. The menu should restore its state on launch, save the credits and intro text, then play the show. Choosing a scene should open its editor, or in quick video mode also ask for a face.

Every method on MainMenu has an empty body: Start, SaveSettings, OpenSceneEditor and OpenQuickEditor. The work belongs in the static ShowDatas helpers, so MainMenu should just delegate to them. On Start I hand ShowDatas the default face assets. I then grow the stored scene count to sceneCount before calling PrepareFirstRunDatas, because that order means the per-scene arrays are sized from the updated count. After that I restore actualScreen from the "lastScreen" pref and ask the previewManager for a preview. The argument there is named actualScen, which looks unlike actualScreen and still needs a look. SaveSettings stores the title, the director and the four actors at indices 0 to 3. It also builds the two intro fragments, from the first actor and from the director, and then loads the "Show" level.

OpenSceneEditor records the current screen first, so returning from the editor lands in the same place. In quick video mode it also marks the scene as lastQuickEdited and saves a quick face value of 1 for it. It then opens the editor either way. Tests should check several things. After SaveSettings the level should be "Show" and the title, director, actor0, actor3, intro0 and intro1 prefs should hold the expected values. Opening a scene in normal mode should reach SceneMenu with lastCustomEdited and lastScreen set and no quickFace key written. Quick mode should store quickFace for that id and set lastQuickEdited.